The inventory counting view model, like other view models, no longer compiles against the current shared framework. The framework has changed how event results, message types and navigation calls are expressed. This file needs updating so the project builds again, with the same behaviour as before.

In this file, the send-corrections and finish-counting handlers return EventResult.OK() with no arguments. The catch block shows an error with MessageType.ERROR, and after that it still forces a sync. The framework now offers an OK that takes a value, and the message-type members are named Error and Warn rather than the upper-case ones. I am treating this as an API alignment: pass null to OK, since these handlers carry no payload, and switch to MessageType.Error. I am not adding any new return data. Null keeps the old "success, nothing to hand back" meaning.

The same renames have to be applied across the other view models, including Warning or WARNING becoming Warn. Those files also have NavigateTo calls that now pass a NavigationType. In this file's hunks I see none, but I should still search the rest of the file. The check that matters is that it compiles. Beyond that, a test should confirm that OnConfirmPost still sees a successful result and that the error path still shows an error-level message and forces a sync.